The coverage-range search dialog and the use-case template manager dialog each expose their inner list control as a public property. Only the tests use these properties, and they leak UI internals into the dialogs' public surface. The dialogs should stop exposing these controls while the existing tests keep checking the same behaviour.

Right now the tests read `dialog.FoundRanges.Items` on `CoverageRangeSearchDialog` and `dialog.TemplateList.Items` on `TraceUseCaseTemplateMgrDialog`. Those getters just return the private `_FoundList` and `_TemplateList` fields. Once I drop the getters, the tests need another way to reach the list. I could make the properties internal and add InternalsVisibleTo, but that still leaves a test-only member on each dialog. Instead I'll locate the control by type through the form's control tree with a generic `Find<T>(dialog)`. I need to check whether a helper like that already exists in the test class. If it doesn't, I'll write one that searches `Controls` recursively and fails clearly when nothing matches.

The lookup by type only works if each dialog holds exactly one `ListBox` or `ListView`. That holds for now, but adding a second one later would make the result ambiguous, so the helper should ideally assert uniqueness. The tests must keep pinning the same things: the filtered order `can_rx_isr`, `filter_step`, `idle_loop` for the "_" mask, and that selecting the first template lets export and delete succeed.